In the signature save validation of the WorkFlow controller, the refused and approved states are checked against the bare numbers 2 and 1. Readers cannot tell which outcome each branch handles. The checks should name the approval outcome they mean, so the code reads clearly and stays consistent with the rest of the workflow code.

Right now validateSaveSignature branches on dto.Approved == 2 and dto.Approved == 1. In each branch it checks whether SignatureComment is empty. If it is, it loads a RequestTypeRepository to see whether a comment is mandatory. The first branch is clearly the refused case and the second the approved case, but only the magic numbers show that, which makes the method hard to read and easy to break. The project already has an ApprovedValues enum with Refused and Approved members, so I'll compare against (byte)ApprovedValues.Refused and (byte)ApprovedValues.Approved. The cast keeps the comparison on the byte type that Approved appears to use, and I won't change the DTO.

This only holds if Refused really maps to 2 and Approved to 1. I still need to check the enum definition, because a mismatch would quietly swap which branch runs. Behaviour should otherwise stay the same, including for any other Approved value, which falls through both branches. A test should save a refused signature and an approved signature, each without a comment, and confirm the mandatory-comment error still fires for the right request types.